The XML round-trip tests for NEXO messages do not check two things that integrators depend on. First, an explicit `false` boolean, such as a payment result's OnlineFlag, should survive writing and reading instead of being lost or turned into a default. Second, inserting logged sale IDs into a diagnosis response should report the position used, and an index past the end should append. Both behaviours need to be pinned down by tests.

The payment round-trip test sets Response.Result, ErrorCondition and PaymentType, then checks them after Xml.Write and Xml.Read. It never sets a boolean field. A boolean explicitly set to false is an easy case for a serializer to get wrong, through an omitted element or a specified-flag pattern, so I want PaymentResult.OnlineFlag set to false and asserted false after reading it back. The display test elsewhere gets the same kind of check on DisplayOutput's ResponseRequiredFlag in the sent request. Whether the generated types emit false today still needs a look, and these assertions will show it.

The diagnosis test only uses LoggedSaleIDAddItem and HostStatusAddItem, so insertion is untested. I'll call LoggedSaleIDInsertItem(0, "SALE-A") and expect index 0. After that the list has three entries. Then I'll insert at index 9, well beyond the end, and expect 3. That pins down that an out-of-range index appends and returns the real position rather than throwing. The final order after the round trip must be SALE-A, SALE-0, SALE-1, SALE-Z, so the existing expected array changes to match. If the helper currently throws or ignores an out-of-range index, it will need adjusting, probably by clamping the index to the count. The HostStatus assertion stays as it is.